The popup notification manager keeps its own queue of recent notices and exposes it through a public property, although it is probably unused. The notices are already logged. Notices should just be logged, with no extra state or history to carry around, and the class doc should say so.

Right now `PopupNotificationManagerBase.Record` does two things. It enqueues each notice into a queue capped at `MaxRecentNotifications` (32), dropping the oldest once the count goes past that. It then logs the notice under `LogGroups.UI` with the concrete type's name. The queue is exposed only through `RecentNotifications`. It looks like leftover bookkeeping, similar to other dead state being trimmed in the same pass, such as CharacterUI's unused fields and the field-name caches in the effect helpers.

I'll drop the constant, the queue, the property and the `System.Collections.Generic` using, and keep the log call as the whole of `Record`. I'll also trim the summary so it no longer says notices are kept. Before that, I still need to search the project for any reader of `RecentNotifications`, including tests, because a caller would break at compile time. A test only needs to confirm that a shown notice still produces the log line.